The quick buttons on the history entry dialog, "add preparation" and "add LDD lines", should write today's date into the new !HISTORY line. Today the date they set is not the one the written entry uses, so the entry can carry the wrong date, such as the date of the entry being edited.

Both click handlers fill author and change text, put today's date from LDraw_GetFormatDateCurrent into txDate, and then call cmdOK_Click. HistoryBox, however, builds the entry from DateTimePicker1, formatting its Value with its CustomFormat. So whatever txDate holds never reaches the output, and the line takes the picker's current date instead. LDraw_GetFormatDateCurrent now returns yyyy-MM-dd rather than throwing, so the buttons can run at all. Once they do, their date has to land in the control that actually gets read.

I set DateTimePicker1.Text instead of txDate.Text and keep the helper, so both buttons share one date source. Assigning Text relies on the picker parsing an ISO date string, which is probably fine in common cultures, but it is worth a check. I will probably also look for any other code that still writes to txDate. A test should start from an entry with an old date, such as 2002-05-07, click each button, and expect today's date with the fixed author and change text.